In s_LampStun, the local that holds the spawned Mother Power Blast instance is named `prefab`. That is easy to confuse with `m_powerPrefab`, the loaded asset it is instantiated from. The variable should be named for what it actually holds, so readers don't mistake the asset for the instance. Behaviour must not change.

Right now the code loads "Mother Power Blast" into `m_powerPrefab` and instantiates it at the lamp's position. It stores the result in a local called `prefab`, then sets that object's position, rotation, a scale of `Vector3.one * 3`, and its name. Every one of those calls targets the new scene instance, not the asset. So `prefab` reads as if we were mutating `m_powerPrefab`, which would alter the shared resource. This is the same kind of misleading local that other scripts in this cleanup are renaming, such as `dup` and `Calculation`.

I'm renaming the local to `blast`, which matches the spawned object's role and its "Mother Power Blast" name. I'm not restructuring anything. The redundant position assignment after Instantiate, the rotation, the scale, the naming, and the `m_used = true` guard all stay exactly as they are. The local is confined to this block, so no other references need updating. A test would only need to confirm that the blast still spawns once, after the timer, with scale 3 and the same name.